When importing a return/exchange (sale service) order, a failure to start its approval workflow is silently swallowed, so nobody can tell why no approval appears. Querying the status of a return whose status has no matching task-list entry also crashes instead of reporting that there is no workflow info. Both should behave gracefully and visibly.

Right now the import wraps the call to the approval stored procedure in a bare catch of Exception that does nothing. Import still returns true, which is fine: the bill itself was saved. But the failure vanishes. I'll keep the import succeeding and write the exception message through ErrorLog.WriteLog under the "ImportSaleService" tag, with the same "审批流程启动失败：" prefix I'll give the order import. That way both appear in the daily log and are easy to grep. Rethrowing would turn a saved bill into a reported failure, which is wrong.

The status lookup runs ExecuteScalar against a join on tasklist_sub for id '0N9'. When the statu has no row, such as 99, the result is null, and calling ToString on it throws. Using Convert.ToString yields an empty string, so the caller can say "该退换货单无流程信息". That caller-side handling still needs a check. Tests should cover a renamed taskplan procedure producing the log line, and statu 99 giving that message.